The rule-list code in the 特征码配置 form uses placeholder local names like `num` and `listViewItem2`. These say nothing about what the values hold, which makes the loading and adding logic harder to follow. Give them descriptive names without changing any behaviour.

The loading code counts the "龖" separators in `text` by comparing its length with the length after removing them. It then loops that many times, building a ListViewItem for each rule from `text.Split('龖')[i]`. The count is stored in `num`, which hides that it is the number of rules. Further down, after the duplicate check returns early, a second item for `txt_FuncName.Text` is called `listViewItem2`. That name only sets it apart from the loop variable, not by what it is. I'll rename them to `ruleCount` and `newItem`.

This is a pure rename inside each method, so all I have to check is that every use within the method is updated and that neither name clashes with another local in the same scope. The counting, the split, the numbering from `Items.Count + 1` and the call to `AddOrUpdateOrDelFunc` all stay as they are. I won't restructure the repeated `Split` call, to keep the change clearly behaviour-neutral. Nothing new needs a test, but the existing load and add paths should still fill `lv_list_Rules` the same way.